When the torque unit is changed, each value box (min and max torque, calibration value, gear ratio, and the ISO 6789 and ISO 5393 test boxes) is checked to see whether the user edited it. If any box holds empty or non-numeric text in the current UI culture, the unit change throws a FormatException and stops partway, so earlier boxes are converted and later ones are not. The unit change should finish for every box. A box whose text cannot be read as a number should be treated as unedited, so its stored value is converted.

Right now each box follows the same pattern. If the Tag is not empty, I round the Tag to two decimals (one for the gear ratio) into testVal. Then I parse the box text into testValCompare with Convert.ToDouble, using the current UI culture after replacing thDeci with decimalSep. If the two are exactly equal, the box is taken to show the Tag unchanged and the Tag gets converted. Otherwise the user's typed text wins. The weak point is the parse. Convert.ToDouble throws on empty or non-numeric text. Nothing catches it per box, so the exception leaves the whole unit-change routine. Whatever boxes came before have already been rewritten in the new unit and the rest keep the old unit, which mixes units on screen.

I could wrap the whole routine in one try/catch, but that keeps the partial conversion. It only hides the crash. I could also put a try/catch around each parse, but that is bulky and uses exceptions for ordinary input. double.TryParse fixes it at the source and keeps each block's structure. When parsing fails I set testValCompare to testVal. The existing equality branch then runs, so the box counts as unedited and the Tag is converted. That matches what the user sees: garbage or an empty box is not a deliberate new value, and the Tag is the last known good number.

I need the TryParse result to match what Convert.ToDouble accepted before, so boxes that parsed fine behave the same. Convert.ToDouble with a format provider goes through double.Parse, which uses NumberStyles.Float combined with AllowThousands. I pass that same style and the same CurrentUICulture explicitly. Then any text that parsed before still parses to the same value, and the exact double comparison the comment warns about still holds.

There are edge cases. Empty text and whitespace-only text now fall back to the Tag rather than throwing. So does text with letters or a stray second decimal separator. Text that parses but differs from the rounded Tag is still treated as an edit, as before. The gear ratio block rounds to one decimal, and the fallback reuses that rounded value, so the comparison is trivially equal. The old comment on the min-torque block says the code throws and stops partway, so I'll rewrite it to describe the new fallback. The Tag side still uses Convert.ToDouble. Tags are presumably set by code, and the guard only checks for an empty Tag, so a bad Tag could still throw. That is outside this change and probably worth a separate look at where Tags are assigned.

The change applies the same way to each block: min and max torque, calibration value, gear ratio, ISO 6789 tests 1 to 3, and the ISO 5393 blocks that have this parse. I'll keep the edits uniform so the blocks stay easy to compare.

Tests should set a Tag and put non-numeric text, and separately empty text, into one box in the middle of the sequence. Then trigger a unit change and check three things: no exception is raised, every box is converted, and the bad box ends up showing the converted Tag. Another test should confirm that a valid edited value, including one with a group separator in the current culture, is still kept as the user's input. One more should check that an unedited box still converts from the full-precision Tag.